Connecting to the camera head over a serial port fails for ports COM1 to COM9. The port name handed to the serial open call gets a trailing space, so a name like "COM1" is never produced. The window should open the configured port exactly as the user set it. The file also still imports the CamCtrl namespace, which it should no longer depend on now that the ObleDor communication layer is used. And the pan/tilt command code needs flags for a combined pan-and-tilt handle trigger and for pan-only or tilt-only position moves.

In the RS232C branch of the connect logic, the port name is built with String.Format("COM{0,-2}", AvCOMPort). The -2 alignment left-justifies the number in a field two characters wide, so the default AvCOMPort value of 1, and any port up to 9, becomes "COM1 " with a trailing space. That string goes to ObleDor.Lanviza_Com.Open with 38400 baud, and the OS port name no longer matches. Plain "COM{0}" gives "COM1" and "COM12" alike, so there is no need to trim afterwards or to special-case two-digit ports. Trimming the formatted string would also work, but it only undoes a padding that nothing needs.

The using CamCtrl line can go, since the communication types this file uses come from the ObleDor namespace. I still need to check that nothing else in the file refers to a CamCtrl type before I drop the import. While I am in the constant block, I am renaming the trigger and direction constants to short upper-case names: PAN_TILT_TRIG_VALID, STOP, LEFT, RIGHT, UP, DOWN and HOME. I am also adding HANDLE_TRIG_VALID as the OR of PanTrigValidFlag and TiltTrigValidFlag, plus separate pan and tilt valid bits for position moves. The values stay the same, so the bytes sent are unchanged. Every use of the old names in this file still needs updating, or the build breaks.

A test should pin down the port string for AvCOMPort set to 1 and to a two-digit value, with no whitespace in either. It should also confirm that HANDLE_TRIG_VALID equals 0x44.